On the abyss menu, each step's cell shows that step's first-clear reward items. Tapping one of those items should open the item tooltip with its name, the way it already works in the abyss reward list popup. Today the run tooling does not recognise the cell's reward item list, so those taps cannot be driven or checked.

The file maps component fields to the number of item slots a view exposes, for example "AbyssRewardCell.itemList" with View.Slots(2) and "RewardAbyssWin.rewardItems" also with two. A comment above the reward entries explains each count: a step's first-clear rewards name two items. AbyssMonsterInfoCell.rewardItemList, the menu's per-step cell, shows those same first-clear rewards, but it has no entry yet. So the run code does not treat its items as slots, and a tap like "RewardItemInfo.Down" on the menu probably has nothing to resolve against. I am adding it with View.Slots(2), matching AbyssRewardCell, because both show the same two first-clear rewards. I am also extending the comment to mention the menu's step cell.

For the tap to actually show something, AbyssMenu also needs a ShowTooltip override. It builds the SubInfoTooltip once, under the menu, from EpicTales' ItemInfo prefab and then reuses it. The test opens the abyss menu and reads the first cell's rewardItemList, expecting vnums 60003 then 60001. It then taps the first item and checks that the tooltip name reads "가죽" and is active in the hierarchy, before going on to the existing reward-list checks.